The view model no longer compiles against the current service interfaces. Loading the vehicle list and loading the tyre overview both pass named arguments that the services do not declare. They use names like isActive, term, makeId, location, assetInspected and token. The build has to succeed again, with the same filters still reaching the services, so that the tyre and vehicle screens work.

Right now the code calls _vehicleService.GetVehiclesOverviewAsync with isActive: true. It calls _tyreService.GetTyresOverview with named arguments term, makeId, isActive, location, assetInspected and token. Those names no longer match the parameters. The vehicle method's parameter is named active. ITyreService expects search, casingId, active, locationType, inspected and cancellationToken. C# binds named arguments strictly by name, so each mismatch is a compile error. The fix is to rename the arguments at the call sites and leave the values as they are: SearchText, SelectedMake?.Id, SelectedActiveOption.Value and the rest. page, pageSize, patternId, sizeId, vehicleId and siteId already match.

Renaming the service parameters back to the old names would break every other caller that passes those arguments by name. Switching to positional arguments would make the long tyre call fragile, because the order matters and several parameters share a type, so keeping named arguments is better. One thing still needs a look: makeId maps to casingId, so I should confirm that SelectedMake's Id really is the casing identifier the service expects. A test should check that each filter value arrives in the matching service parameter, especially the search text, the make/casing, the active flag and the cancellation token.